In PatchBrowse's page setup, the local variable that holds the master page's TokenRights hidden field is named `hdfamaction`, which suggests an unrelated action field. It should be renamed to match what it holds so readers don't misread which field gets the token rights value.

Right now the page pulls the master page's hidden fields and fills them from the parsed `URLMessage` of the ticket's user data. The field found under "TokenRights" is held in a variable called `hdfamaction`. Every neighbour is named after its control or data (`hdfUserName`, `hdfAppmode`, `hdfExe`), so this one stands out. Its meaning is unclear, and it makes the assignment of `urlMessage.GetParam("TokenRights", "")` look as if it lands somewhere else. I'll rename it to `hdfTokenRights` at both the declaration and the assignment.

This is a local rename only. The control lookup ID "TokenRights" and the parameter key stay exactly as they are, so the master page and the ticket format are untouched. Nothing outside this method refers to the local, so no other file needs changing. Behaviour should be identical, including blank values when keys are missing. A quick check is enough: the TokenRights hidden field still gets the ticket's value after login.